Running the program under Mono brings two problems in the worksheet. When the comparison panel opens next to a narrowed grid, the grid widens again and covers the panel. Deleting a computo (or moving it instead of copying) fails because it goes through My.Computer.FileSystem. The comparison view should keep its layout, and the recycle-bin delete should work on Mono as it does on Windows.

When the comparison view opens, the code hides the radio buttons, shows Label10, calls VisualizzaColonne(2) and shows btnRaffronto, but it leaves the cell editor FEdit as it was. On Mono the editor moves with the narrowed grid, and the grid grows back to its old width. lbIndirizzo_TextChanged already keeps FEdit hidden in this state, so I hide it here too, before VisualizzaColonne(2) resizes the columns. That is simpler than adding a Mono-only layout correction. The deletes currently call My.Computer.FileSystem.DeleteFile with AllDialogs and SendToRecycleBin, for the main file and for each companion file whose suffix is in FE. The My namespace probably does not resolve reliably under Mono. So I call FileIO.FileSystem.DeleteFile directly, with the same arguments. Behaviour stays the same, including the OperationCanceledException raised when the shell dialog is cancelled, which the caller handles. The Copia branch with FileCopy stays as it is.

For tests, I want two checks. First, after switching to the comparison mode, FEdit.Visible is False and the grid keeps its narrowed width. Second, the delete path removes the main file and its companion files without any exception coming from the My namespace. The same pass also touches other Mono issues, in dialogs and process arguments, in other files.